The helpers that open a contact's email address or website carry small redundancies. They spell out the process type with its full namespace, and they copy the website argument into a pointless local before using it. The behaviour should stay exactly the same, but the methods should read more cleanly and be easier to maintain.

LaunchEmail and LaunchWebsite each build a new Process, and the variable is declared as System.Diagnostics.Process even though the constructor call already uses the bare Process name. That probably means a using directive for System.Diagnostics is already in force. I'd still confirm it at the top of the file before dropping the qualifier. LaunchWebsite also assigns websiteAddress to a local named address and then passes that local to ToWebAddress. The copy adds nothing, so the parameter can go straight in. LaunchEmail's address local stays, because it really does build the "mailto:" string.

This is purely a tidy-up. The try/catch, the Start calls and ToWebAddress all stay as they are. A similar cleanup happens elsewhere in the same pass: a connection-string property returns its expression directly instead of through a temporary. No test should see any difference. At most, a quick check that LaunchWebsite still hands ToWebAddress the same string it got before is enough.